F.TEST (FTEST) still sits on the old database-function base and the older context and value-kind types, while other statistical functions such as KURT, INTERCEPT, HARMEAN and LARGE are being moved onto the common number-function path. F.TEST should follow the same path so the family is consistent and the old types can be retired. Results and error precedence must not change.

Right now FTestFunction derives from DatabaseFunctionBase and overrides Evaluate with a CalcContext2. It reads both arrays through the ArgumentReader and passes them to ArgPreparer.PrepareOperands. It bails out if either array is null. It then scans array1 and then array2, and the first value whose ValueCategory is ValueKind.Error sets a.Error and returns 0. The class itself is fine. The problem is that its sibling statistical functions are moving to NumberFunction with EvaluateNumber over an EvalContext and to ValueKind2, and FTest would be left behind on the old base. I'll move it the same way: change the base class and the override signature, and switch the error checks to ValueKind2.Error.

The preparation call becomes ArgPreparer.DereferenceIfSingleCell. I should still confirm it covers what PrepareOperands did for these two arrays, since the name suggests it only collapses single-cell references. Everything else stays as it is: the constructor that registers both the legacy and the dotted name, IsRangeResult = true, the null check, and the order of the scans, so an error in the first array still wins over one in the second. Tests should pin down that FTEST and F.TEST give the same result, that an error in the first array takes precedence, and that single-cell and multi-cell ranges behave as before.